Several places in the codebase compare against or build cryptographic algorithm identifiers using hand-typed dotted OID strings. Examples are the P-256 curve, ECDSA-with-SHA256, the EC public key algorithm, and the PKCS#9 signing-time attribute. These are hard to read and easy to mistype. They should refer to the library's named identifiers instead, with no change in behavior.

In CKeyGen, the KEY_ECC_256 case builds its X962Parameters from a DerObjectIdentifier made from the literal "1.2.840.10045.3.1.7". The neighbouring KEY_ECC_384 case already uses SecObjectIdentifiers.SecP384r1, so the code is inconsistent. Later, sigAlg is set to the literal "1.2.840.10045.4.3.2". I will switch the 256 case to SecObjectIdentifiers.SecP256r1 so it matches the 384 case. For sigAlg I will use X9ObjectIdentifiers.ECDsaWithSha256.Id, because sigAlg is a string and needs the dotted form. The existing comments already name these OIDs, and the constants now say the same thing in code. CKeyGen will need a using for Org.BouncyCastle.Asn1.X9 unless it already has one, so I need to check its imports.

The same cleanup applies elsewhere. SignatureFactory's EC key-algorithm check should use X9ObjectIdentifiers.IdECPublicKey.Id, which means adding that using to its file. The signing-time lookup should use PkcsObjectIdentifiers.Pkcs9AtSigningTime.Id. Each named identifier must equal the literal it replaces. A test should generate a P-256 key and certificate request and confirm that the encoded curve OID and signature algorithm are unchanged from before.